Opening a screen with no data means writing an explicit null for the payload every time. Panels also need a clear way to receive the data they are opened with. RequestModal's parameter names are misleading: cancelButton and validButton are label strings, not buttons. Calls should read cleanly.

Right now ShowScreen(CustomPanel prefab, object payload, bool isReturn, float durationTime) makes payload mandatory, even though most screens probably take nothing. Giving payload a default of null is enough here, because every parameter after it already has a default. An overload is not needed. The early return when currentPrefab equals prefab stays as it is. For delivering the payload, I prefer a small opt-in interface that panels implement, rather than forcing every CustomPanel to handle it. A receiver must accept null, since callers can now leave the payload out. How ShowScreen hands the payload over still needs checking.

In RequestModal I rename validAction to onAccept, cancelButton to cancelText and validButton to acceptText. The order and the "Annuler"/"Valider" defaults stay the same, so positional callers and the call to DisplayModal are unaffected. Call sites that use the old names as named arguments will fail to compile, so I need to search for them. A test should check that ShowScreen(prefab) works without a payload and that a receiving panel gets the payload it was given.